Switching between the front and back camera in the mobile camera screen leaks resources. Each stopped WebCamTexture is left alive. If no camera faces the requested way, the current one is stopped anyway, so the preview goes dead with nothing to replace it. Each new screenshot also orphans the previous one. Switching should only happen when a target camera exists, and replaced textures should be freed.

Today `stopMobileCamera` stops `MobileCamera` when `cameraIsCapturing` is true, but it never frees the texture. The switch code then builds a fresh `WebCamTexture` for the chosen device, so every toggle leaves an old texture behind. Since a stopped texture is never played again here, I destroy it right after `Stop`. The `cameraIsCapturing` guard already protects against the case where no device was found and `MobileCamera` is unset. The other problem is where the stop happens. Both branches call `stopMobileCamera` before the `foreach` over `devices`. On a phone with a single camera, the loop finds no match and the live feed is already gone. I move the call inside the matching `if`, so the old camera is only torn down once a replacement device is known. I still need to check whether the loop can match more than one device. If it can, a second match would destroy the just-created texture.

For the screenshot, `socialClass.TextureSource` is overwritten with each new `screenShot`. I destroy the previous one first if it is non-null. `FinalRenderObj`'s material gets the new texture just before this, so the old texture should no longer be in use there. Probably nothing else holds the old texture, but I should confirm the social-sharing code does not keep its own reference. Related cleanups are happening elsewhere: the face shot, the reflection camera and the screenshot manager. A test should switch cameras on a single-camera device and confirm the preview keeps running. It should also check that repeated switching and captures do not increase the texture count.